The connection test against the test site does not behave correctly. Even when it gets a successful response it can fail on the next loop check. An application-configured proxy is also ignored in favour of system proxy probing when Windows proxy settings are off. The test should stop on success and respect the configured proxy.

The retry loop checks `resp.StatusCode` in its condition. By then the response has already been closed with `resp.Close()` at the end of the try block. Reading properties of a closed `HttpWebResponse` probably throws an `ObjectDisposedException`, so a successful request is not reliably recognised as done. I'll keep an `HttpStatusCode status`, starting at 0, and set it from `resp.StatusCode` just before closing. The loop condition then uses `status` instead of touching the response. If a WebException is thrown, `status` is never set to OK in that attempt, so retrying up to three tries still works. The one thing I still need to check is that `resp` may stay non-null from an earlier attempt, which is why the loop has to test the saved value.

Separately, the proxy setup block runs when `!useProxy || !useWindowsProxySettings`. That means an application that configures its own proxy but turns off Windows settings still falls into the path meant for the case where no proxy is configured. Its own comment says exactly that. I'll narrow the condition to `!useProxy`. Tests should pin down two things: an OK first response ends the loop without an exception, and a configured proxy with Windows settings disabled skips that block.